The person grid is out of step with the renamed attribute data types and permission codes that the document, location structure and configuration item grids now use. Dictionary-backed person attributes should show their dictionary text, and the CRUD column should follow the current person permissions.

Right now the person grid turns an attribute into a foreign column only when it has a DictionaryDefinitionId and its DataType is AttributeDataType.Enum. The sibling grids instead check the dictionary data type, which is being renamed to AttributeDataType.DictionaryValue. Checking Enum looks like the wrong condition, so dictionary attributes here probably show raw ids instead of values. I'll switch the check to DictionaryValue to match the other grids. An attribute with a dictionary id but any other data type still keeps the plain value accessor. The permission checks need the same treatment. PersonCreate, PersonEdit and PersonDelete become PossibilityToAddPerson, PossibilityToEditPerson and PossibilityToRemovePerson, matching how the other grids' codes are being renamed.

The rule itself stays the same: any one of the three permissions is enough to yield a GridCrudColumn with GridCrudAction.All, and none means no column. Other places that still use the old enum names probably need the same update, and that is worth a search. A test should check three things. A DictionaryValue attribute with a dictionary id becomes a foreign column. An Enum attribute with a dictionary id does not. The CRUD column appears for each single permission and is absent when the user has none of them.